The controls placed on a layout are bare user controls right now. In the editor they cannot be selected, dragged, resized or right-clicked. They also carry none of the settings the presenter and plug-ins expect, such as name, value, hardware I/O, interlock, fonts and colours. Every concrete control would have to supply all of that itself. I want every layout control to share one common behaviour. It should show selection handles when focused, move and resize with the mouse (honouring grid snapping and the allow-move/allow-resize settings), and offer the right-click menu. It should also report focus, clicks, property edits and disposal to its host, and show its settings in the property toolbox, hiding any a given control has no use for.

Today MyUserControl is nothing more than a UserControl that sets MyDisposing when Dispose runs. It has no notion of selection, no mouse handling, no context menu and no settings. The editor presenter needs more than that. It takes the sender of a focus event as IControlSettings, calls ChangeHighlightStyle on it, hands it to the toolbox, and in OnPopupClick casts the chosen object to MyUserControl to call DisposeComponent and toggle AllowComponentResize and AllowComponentMove. So the base class has to become the thing that carries all of that.

I could make each concrete control implement IControlSettings and IControlPopup on its own. That would mean dozens of identical auto-properties repeated in every class. Instead I'll put every member the containers do not declare into the base. Those a control actually renders will be virtual: Value, Resolution, TextFont, TextForeColor, TextLine, TextAlign, and the eng-units/hardware-output/input names and values. DualDigitalDisplayObj and LabelPanelObj can then override only what they draw and redraw on set. The shown part becomes a BaseComponent property with a protected setter. A derived control builds its table or label and assigns it, and the base docks it inside a MyHighlightControl that owns the handles.

For mouse handling I'll hook MouseDown, MouseMove, MouseUp and the ContextMenuStrip recursively on the control and on the component's children, skipping the highlight itself. Clicks on a label still focus and drag the whole control that way. KeyUp from children is forwarded through OnKeyUp, but not on the control itself, so it isn't raised twice. Dragging works from the offset captured at MouseDown. Resizing compares the screen point against the one captured when a handle was pressed. When the highlight reports ResizeType.Location, I decide left versus top by the handle's position against half the highlight's width and height. Moving those edges also moves the control, so it is refused when AllowComponentMove is off. Both paths run through a Snap that rounds all four edges to userResources grid spacing when SnapToGrid is set. A resize is only applied if the result stays wider and taller than 14, so a snapped rectangle can't collapse.

There are some edge cases. Dispose can run more than once, and DisposeComponent removes the control from its parent and then disposes it. So I'll guard with MyDisposing and raise DisposeRequest only the first time. ComponentSize ignores sets while resizing is disallowed, so ApplyProperties copying a size won't override a locked control. ApplyProperties copies only the common settings whose flags are set, and derived controls can extend it. Toolbox edits arrive at the presenter; RaisePropertyChanged re-raises them as the control's own PropertyChanged so its plug-in can react.

For the toolbox, implementing ICustomTypeDescriptor lets each control list property names to hide. GetProperties filters the normal descriptors against that array, and every other member but GetPropertyOwner just delegates to TypeDescriptor with noCustomTypeDesc true, so there is no recursion. The alternative, Browsable attributes on each property, would fix the hidden set per type rather than per instance.

Tests should pin down several things. A focused control gets DotsAndLines and the previous one gets None. Dragging with AllowComponentMove off leaves Location unchanged. A left or top handle resize is refused without move permission. Snap puts all edges on grid multiples. Sizes at or below 14 are rejected. DisposeRequest fires exactly once across repeated Dispose calls. Names in the hide list are absent from GetProperties. The derived controls, and probably the plug-ins that subscribe to these events, still need a look to confirm they wire up as expected.